The flight example builds its departure date with the current culture. On a machine set to a non-Gregorian locale such as Thai, the year comes out in that calendar. The service then gets a wrong date and the search fails or returns the wrong day. The example should send an ISO date on any locale.

The example takes today plus seven days and formats it with ToString("yyyy-MM-dd"). That overload uses the thread's current culture, and the culture's calendar decides what "yyyy" means. Under th-TH the default calendar is Thai Buddhist, so the year is 543 ahead of the Gregorian one. The string still looks like an ISO date, but it names a different day. It then goes into FlightQueryRequest.departureDate, and the search runs against that wrong date.

I could set the thread culture at the top of the example. That would hide the problem without fixing the call site, and it would change how everything else prints. Passing CultureInfo.InvariantCulture to this one ToString call is narrower and says what is meant: a wire-format date. It needs a System.Globalization using. The shared test base class builds its Date the same way, so it gets the same fix. One test should switch DefaultThreadCurrentCulture to th-TH and restore it in a finally. It should query flights and assert that every returned departureDate equals the invariant Date. The service side probably formats dates too and may need the same look.